Both tab controls draw a tab whose isTabEnabled is false as disabled, yet a mouse click on it still selects it. That is confusing, because a tab that looks unavailable should not open when clicked. Clicking such a tab should leave the current selection alone. Code and the arrow keys should still be able to select it.

In the paged tab control, OnClick checks only whether SelectedIndex differs from hoveredIndex, and if so sets SelectedIndex to the hovered tab. isTabEnabled is read only when drawing, and its doc comment even says the tab "can still be selected". I could block disabled tabs in the SelectedIndex setter. That would also stop code and keyboard navigation, which I want to keep. So I am adding a TabPages[hoveredIndex].isTabEnabled check to the click condition only, and rewording the field's doc to match. With the check in place, a click on a disabled tab falls into the existing else branch. That branch clears hoveredIndex and redraws the tab, and Focus() is still called after it. The other tab control needs the same guard in its click handling, which I still need to look at. While I am in these handlers, I am also disposing the Graphics and brushes they create.

The tests should click a disabled tab and assert that SelectedIndex does not change. In the first control, WidthOfTab is 130 and the disabled third tab spans x 260..389, so I move the mouse to (300, 10) and click, then expect index 1. In the paged control, I disable page 1 and widen the control to 700. I find an x that TestTab maps to tab 1, move and click there, then expect index 0 to remain.